Outgoing chat handling fails in several ways. The list of pending sent-message records is added to on this thread while the inbound handler matches and removes entries on another, with no coordination, so records can be corrupted or missed. Audio URLs with a query string are typed as "ogg?v=1" rather than "ogg". Bot cards or text replies with a missing field throw instead of sending. Attachments such as "photo.JPG" or "clip.MP4" are not recognised as images or videos. All of these should work so that messages arrive with the right type and echoes match reliably.

Every outgoing message writes one or more tracking records into ChatM.ListPsnRbtWa. There is one for the body, one per attachment name in the first path, and in the other path a body record when the body is not empty plus a single "file" record when there are files and no body. All of these use a plain Add. The inbound handler, PesanMasuk, runs on its own thread. When an echo of a sent message comes back, it searches the same list by recipient and text and then removes every entry with the matching IdPesan. A List is not safe for a write on one thread while another thread enumerates or removes, and the comment above the loop already notes that per-item work runs async and concurrently. I will make every Add here take a lock on the list object itself. The reader is being changed to do its FirstOrDefault and RemoveAll under that same lock. I prefer that to a concurrent collection because the reader needs the match and the removal to be one atomic step, which swapping the collection type would not give. Locking on the list also means nothing else has to change type.

For bot audio replies, the extension is currently whatever follows the last dot of the whole URL. "x.ogg?v=1" gives "ogg?v=1", and a URL with no dot gives the whole URL. Simply cutting at '?' would still leave fragments, and a dot in a directory name could still leak in. Parsing with Uri, taking AbsolutePath and then Path.GetFileName, isolates the file name. Splitting that on '.' gives "ogg" for the query case and the bare name when there is no dot. A path ending in a slash yields an empty file name and so an empty type. A value that is not an absolute URL makes the Uri constructor throw. I still need to look at what catches that around this branch, because today the same value would simply have been passed through.

The card builder calls ToString on it.title, it.subtitle and it.imageUrl, and the text-with-options branches call ToString on botRes.payload.text. When the bot leaves one of those out, the member is null, so the whole reply fails with a null reference and the buyer gets nothing. A null-conditional call turns a missing field into an empty string inside the concatenation. A card then keeps its three-line shape with a blank line, and a missing text sends just the bot name and the options. That is a better outcome than dropping the reply, and the change is local.

The attachment loop compares the extension case-sensitively, so "photo.JPG" falls into the generic branch with type "JPG" instead of "image", and "MP4" misses the video branch. Lowering the extension for the png/jpg/jpeg and mp4 comparisons fixes that without altering how the extension itself is taken. It is still taken after the last dot of the full file URL, so "a.b.pdf" still gives "pdf".

The comments beside each of these spots describe the old behaviour, so they need rewriting to match. Related fixes are happening elsewhere: the reader's locking, clearing Inbox.botProcess when the bot is deactivated, and keeping the media link after the marker as the body. None of them needs anything further from this file.

Tests should cover several cases. An audio URL with a query string should be sent with type "ogg". A card with a missing subtitle should still be sent, with an empty line where the subtitle would be. A text reply with no text should not throw. "photo.JPG" should go out as an image and "MP4" as a video. After replies are echoed back, no tracking record for that buyer should be left in ListPsnRbtWa, and the existing assertion already checks that.